GetMaxCacheLastModified builds its own hard-coded SQL string to find the most recently modified task plan. It should use the task-plan entity's own filter for that lookup, so the query lives in one place and stays in step with the entity's other filters.

Right now GetMaxCacheLastModified passes an inline query to CurrentDAWorkflow.SelectWhereSingleObject. That query takes TOP 1 from tblTaskPlan ordered by ModifiedDate descending. It casts the result to DOTaskPlan and returns its ModifiedDate when the object is not null. The table name and sort order are written into this method. If the table or column changes, this copy can drift from the entity's definition. I want DOTaskPlan to own the query, the same way other lookups use its filter members. So the call will pass DOTaskPlan.FilterLastModified.

I still need to confirm that FilterLastModified exists on DOTaskPlan and holds an equivalent statement: one row, newest ModifiedDate first. If it isn't defined yet it has to be added, because no other file is changing here. The null check and the fallback branch stay as they are, so an empty table behaves the same. A test should check that with several plans the latest ModifiedDate comes back, and that an empty table still reaches the existing fallback.